When the PlayMaker state that watches guide UI buttons exits, any watched button that was never clicked keeps its click listener. A later click on that button then still fires the state's ClickedEvent into the FSM, even though the state is no longer active, and listeners pile up when the state is re-entered. Unclicked buttons should stop reporting once the state exits.

On entry, MonitorUIButtonAction looks up each button with GuideManager.Instance.FindUIButton and attaches a one-shot UnityAction. That action removes itself and then sends e.ClickedEvent through Fsm.Event. The self-removal only runs if the button is actually clicked. OnExit does nothing beyond calling the base method, so unclicked buttons keep a closure that targets this FSM. That closure can fire stale events later, and each re-entry adds another copy.

I'll keep every button/action pair I register in a field on the action. In OnExit I'll walk that collection, call RemoveListener for each pair, and then clear it. Calling RemoveListener on an action that already removed itself after a click should do no harm, so clicked buttons need no special case. I'm tracking the exact delegates rather than calling RemoveAllListeners, because that would also strip listeners other code put on the same button. I'll also reword the comment above the closure to match the new behaviour. A test should enter the state, exit without clicking, then click and confirm no event is sent. A second test should check that re-entering the state registers only one listener per button.